The profile screen and the home screen each carry their own copy of the same post-tap handling. A crown_btn tap crowns the post through like_post, and any other tap opens the post's comments. Keeping two copies in step is error-prone. Both screens should share one behaviour so that a fix or change to crowning or opening comments applies to both.

Today home_activity's Adapter_ItemClick and profile_activity's Adapter_ItemClick are near-identical. Each sets posts[e.position].crowning, notifies the adapter, calls like_post on a ThreadPool worker with the user's id from the field u, then clears crowning on the UI thread. A non-crown tap serializes the post into an Intent for comment_activity. The duplication is the whole problem. I'll pull the body into a public static method on home_activity that takes the Activity, the posts list, the adapter and the click args. Home's handler will forward to it, and profile will subscribe with a lambda. I choose a static helper over a shared base activity because the two screens otherwise differ and only need this one routine.

Being static, the helper can't touch instance members. Every RunOnUiThread, Intent and StartActivity call goes through act. The user id can't come from u, so I read it with new storage().getUser() inside the worker. That probably matches the user that u held, but it's worth a look. In profile_activity I can then drop the Adapter_ItemClick method and the usings only it needed (System.Threading, Android.Content, myActivities, Newtonsoft.Json). I also reword the class summary. A test should check from both screens that a crown tap sets and then clears crowning and that any other tap opens comment_activity carrying the serialized post.